The Excel import and template code in this form is harder to read than it should be. The worksheet variable in both the import and template methods is called `nextSheet`, although each method only ever works with a single sheet. There are also leftover conversions and loop variables that add nothing. I'd like this tidied so the code says what it does, without changing behaviour. Import must still read the same columns and rows and stop at the same point. The template must still have the same headings, and COM objects must still be released.

The import routine opens the chosen workbook, takes the first worksheet, and walks rows 2 to 5001. It stops at the first row whose column A is null or empty. For each row it reads columns A through K into participant number, group, subgroup, name, ID, phone, gender, age, occupation and e-mail. It then deletes any existing row for that participant number and inserts a fresh one. The template routine creates a new workbook, takes its active sheet and writes the headings into A1 to K1. Both routines hold the sheet in a local called `nextSheet` and release it with `Marshal.ReleaseComObject` at the end. The word "next" suggests iteration over several sheets, which never happens. Anyone reading the import loop could wonder whether a second sheet is involved somewhere.

There are a few other small distractions. The file dialog handler calls `ToString()` on `ofdExcel.FileName`, which is already a string. The import loop declares a `loopTo` variable that holds the constant 5000 and is used only in the loop condition. The progress label is set through `Conversions.ToString(AdiSoyadi)`, although `AdiSoyadi` is declared as a string. None of these are bugs. They just make the reader stop and check whether a conversion or a variable matters.

My plan is to rename `nextSheet` to `sheet` in both methods and drop the redundant `ToString()` on the file name. I'll also write the loop bound directly as `s <= 5000` and assign `AdiSoyadi` straight to `lblDurum.Text`. I'm deliberately leaving the `Conversions.ToString(Strings.Trim(sheet.Cells[...].Text))` calls alone. `Cells[...]` is late-bound, so `.Text` comes back dynamic, and that outer conversion is what turns it into a string at compile time. Removing it would shift where binding and conversion happen, which is more than a rename should do. I also considered pulling the repeated cell reads into a small helper. That would change structure and make the row and column mapping harder to compare against the template headings, so it belongs in a separate change if at all.

The rename has to reach every use, so I need to check all of them in both methods. That covers the null and empty check on column A and every column read, including the name branch that depends on `chkAdiSoyadi`. It also covers the heading writes in the template and both `ReleaseComObject` calls. Missing one would fail to compile, which is at least loud. I need to keep the loop bounds and the `s + 1` row offset exactly as they are, because the comments tie them to the header row and the 5001-row ceiling. The column numbers, the 50-character name cut and the delete-then-insert order also stay untouched.

Nothing outside these methods refers to the local sheet variable. No other code should need to change for the rename. I'll still scan the file for any leftover mention of `nextSheet`, in comments as well as code.

For verification, the point is that behaviour is identical. Importing a sheet with a header and a few rows should produce the same inserted records as before, with the same D-and-E name join when the checkbox is off. A blank column A row in the middle should still end the import there, and a duplicate participant number should still leave only the later row. Generating the template should still produce headings A1 to K1 with the same text. Excel interop is awkward to automate, so this is probably a manual check against a small known workbook.